The HUD tests, and others like them, each carry their own setup code. They make a throwaway account with one character, look its name up again, pick it on character select, invoke buttons, set input fields directly, check that the game quit by counting frames, and bring in the Wizard client to lock on it. The copies have started to differ in small ways, and every test has to know about accounts and passwords when it only cares about a character name. I want that setup written once, so each HUD test reads as what it checks.

Today HudTests makes its subject through CharacterSelectTests.NewAccount(level). It then sets Points on the server character under the state lock, calls WorldTests.EnterWorld with the account's password, and returns the account. Every test that needs the name then calls NameOf to read the character name back from the server state. Relogin takes the account and asks CharacterSelectTests.Password for it. A private Enter does the click-on-nhanvat, click-vaogame, wait-for-MuWorld sequence. AutoTests has that same sequence inline for "Knight", and WorldTests.EnterWorld has it a third time.

The name tag test builds the Wizard RawClient by hand. It waits for the avatar in World.arr, sends the chat packet and waits for textnameGO, then invokes its Button, which is the same block AutoTests has. The quit checks invoke onClick and then assert that PlayerLoop.RunUntil does not see another frame within 5. That is the only reason for the UnityEngine.StandIn import.

My plan is to move the shared pieces into WorldTests. The first is an EnterGame(name, map) that does the select-and-enter sequence. EnterWorld calls it with map set, because EnterWorld has always also waited on Config.dangLoadMap. Entering from a character switch or a relogin has never waited on that flag, so EnterGame's default skips it. I keep the two waits distinct on purpose. Folding them into one would change what HudTests' old Enter waited for.

The second piece is a WorldTests.EnterNew(name, class, set). It adds an account named by the lower-cased name with one fixed password and creates a single character. The set callback adjusts that character inside the lock, and the server character comes back. HudTests' EnterNew becomes a one-liner that uses class 16 and sets Level and Points, and it returns the name. NameOf disappears, and the tests hold only the name. The guild tests can use the same call for their level 50 guild master instead of their own EnterNew.

The case of the name is the easy thing to get wrong. The account is the name in lower case, so Relogin has to log in with name.ToLower() and the shared password. The character is still picked by its original name. Wizard needs care too. If waiting for the "told" line or for the avatar throws, the RawClient must be disposed before the exception goes up. Otherwise a failed test leaves test2 logged in for the ones after it.

For the small UI actions, I plan to use pressing, typing and quit-assert helpers in Harness instead of per-file copies. AutoTests and the guild tests each had their own Press, and those go away. I still need to check that the Harness versions behave like the inline code, especially that the quit assert still means no further frame. Nothing a test asserts should move. The select screen still shows name plus "\nLv.7" and the name is no longer playing after the character change. Ten free points drop to 6 after adding 4, the request for 7 is refused with the chat message, and the screen-off overlay names the character at level 7. Locking on Wizard still sets Config.lockPlayer to its aIndex. If all of these still pass with fresh accounts, the move kept their meaning.